Patch eligibility checks and loading archived patch lists are broken. Date rules ("Run if later" / "Run if earlier") compare dates as "dd/MM/yyyy" text, so a date in a later month or year can count as earlier. Size rules read the file's decimal length as hex. One check reports failure even when it passes. Reading the archived patch XML either crashes or finds no patches. Patches should be chosen by true calendar date and real byte size, and archived patches should load without errors, so the right updates run on devices.

Right now the modify-date rule formats the file's last write time as "dd/MM/yyyy" and compares that string to csModifyDateXML with CompareTo. That is a character-by-character comparison, so the day decides the order before the month and year: "02/01/2025" sorts before "15/12/2024". The format call also uses the current culture, so the "/" can come out as a different separator on some systems, and then the text does not even match the XML format. I'll parse csModifyDateXML with ParseExact, using "dd/MM/yyyy" and the invariant culture, and compare the .Date parts of the two DateTime values. Each branch keeps the same comparison direction, <= for "Run if later" and >= for "Run if earlier". One edge case: ParseExact throws if the XML date is malformed. I still need to check that the surrounding error handling covers that and doesn't let the exception escape. I'll also make the existing strModifydate formatting invariant, because its null check still controls the branch.

In the size check, fi.Length.ToString() produces a decimal string, and Convert.ToUInt32 then reads it as base 16. The value is wrong by a large factor, and it overflows for files that are only moderately big. The hex conversion belongs only to csSizeInXML, which really is hex. For the file itself I'll use fi.Length directly as a long. Comparing a long with the UInt32 from the XML widens the UInt32 to long, so nothing gets cut off. The name fileSizeInHex is now misleading, but I'll leave the rename for later to keep this change small.

One validation method ends with a final return false on the path where every earlier check has passed, so it can never succeed. That last return should be true.

The archived-XML reader has several bugs in a row. xmlDoc.OwnerDocument is null for an XmlDocument itself, so the root lookup throws; it should be xmlDoc.DocumentElement. The section lookup passes the literal "csType" instead of the csType variable. idValue uses string.Concat(iIndex, "1"), which gives "01", "11", … when I want 1, 2, …; it should be (iIndex + 1).ToString(). The XPath is missing the closing quote after the Number value, so the query is malformed. The null check is inverted: it skips the patches it finds and goes on to use the missing ones. patchInfo also stays null, so a new PatchInstaller has to be created for each patch before its fields are filled in.

Tests should pin down the following. Dates across month and year boundaries are compared correctly, with equal dates satisfying both rules. A file size is compared against the hex threshold as bytes. The validation method returns true when all checks pass. An archived XML with Patch numbers starting at 1 loads every entry, and gaps in the numbering are skipped rather than causing a crash.